The importer tool's code still carries clutter that hides what it really does. The constructor wraps the culture and resource setup in a try with an empty finally, which does nothing but suggests some error handling that isn't there. The comment beside it points at a hard-coded line number that no longer means anything. A few locals are assigned and never read: a selection count, a second dataset cast of the input feature class, and a geoprocessor result. Please tidy these up without changing any behaviour, so the code is easier to follow and maintain.

Today the constructor loads the XML config and builds a CultureInfo from General.IdiomaEUES plus "-ES". It sets it as both the current culture and the UI culture, then creates rm from the "Language" files beside the assembly. All of this sits inside a try with an empty finally. An empty finally catches nothing, so an unknown culture name already propagates and construction already fails. The block adds only indentation and the false look of handling errors. I'm unwrapping it and keeping the statements in the same order, so behaviour is the same. The comment there says rm must exist "before line 202", a reference that goes stale with any edit. I'm rewording it to say rm must exist before the description below is read.

Further down there are dead locals. After selectionSetPorDefecto.Search, tamEnTablaActual takes the selection count and nothing uses it. The cursor is only released, so the count goes too. datasetHijo casts inputFeatureClassOpen to IDataset and is never read; the appendFeatures region works through datasetPadre. Dropping it is fine as long as nothing later in that scope refers to the name, which the compiler will confirm. In the geoprocessor helper, results holds the cast output of GP.Execute and the comment itself says it is never read. I'll call GP.Execute on its own and keep ClearMessages right after it. That also removes a cast that could have thrown if Execute ever returned something else. That is a tiny change in behaviour in an edge case, and since the code never relies on the result it is acceptable. I'm keeping the explanation of why messages are cleared and dropping the sentence about the unread result.

A different approach would be to put a real catch around the culture setup. That would change how failures show up, because construction would keep going with an unusable rm, so I'm not doing it.

A test should check that a valid IdiomaEUES still gives the right culture and a working rm. An invalid value should still throw from the constructor. An import run over a layer should still append features and leave no messages behind after each tool.